When the player stands flush against the right side wall facing left and then turns right to roll, their collision box ends up slightly inside the wall. If the 金甲犀 boss is walking into the player from the other side at the same moment, the player can end up pushed into or through the wall instead of staying outside it. The player must stay out of the wall, and not drop through the ground, after turning to roll and then holding D while the boss keeps pressing. Otherwise players get stuck in walls or fall out of the map during the boss fight.

The existing test places the player at 28.5, clear of the wall, and just holds D at 10 units per second for 120 frames at 1/60 s while the boss pushes at 7. That case does not cover the case that actually happens in play. A player touching the wall while facing left has its box fully outside. When it turns right, the box offset flips, so the box starts about 0.1 inside the wall. A roll at 翻滚速度 then drives it further in. With the boss pushing from behind, the physics solver apparently cannot separate the player cleanly, and the player ends up in the wall.

I will rewrite the test to reproduce that state. The player starts at 29.625, as the comment states, so the box already overlaps the wall. It starts with a single roll velocity of 18, and then D is held at 10 on each later step. I am also coarsening the step to 1/30 s for 60 steps. Large steps at high speed are where tunnelling and deep overlap show up, so this is a harsher check than fine frames. The assertion stays the same: the box's max x is at most 30.001 and its min y is at least -5.001 after every step. The message now says "step" because these are no longer frames.

The fix itself belongs in other files, probably in how the player's collider or offset is handled when it flips direction, or in how the roll and the wall contact are resolved. I still need to look at those before deciding. Resetting the velocity after the assert, rather than before each run, keeps the first step as the roll. The test must hold both walls: no escape through the right wall, and no sinking through the ground.